The label and tooltip getters in the GeocodeUSAddress plug-in are wordier than they need to be. Each one declares a string and a ResourceManager up front, assigns them in separate steps, and then returns the string. This is part of a wider tidy-up of the GeoStan code. I want these getters to read plainly while returning exactly the same resource strings as they do today.

Both property getters, one for the label and one for the tooltip, build a ResourceManager for "Elvizo.ESD.PlugIn.GeoStan.GeocodeUSAddress.GeocodeUSAddressStrings" from GetType().Assembly. Each declares its locals at the top, assigns res_man on a later line, and stores the result of GetString("GeocodeUSAddressLabel") or GetString("GeocodeUSAddressTooltip") in sLabel or sTooltip just to return it. Nothing is wrong with the behaviour. The temporaries and split declarations just add noise.

I'll declare res_man where it is created and return the GetString result directly. I'm keeping the comment about creating the resource manager. I could pull the repeated construction into a shared helper or cache one ResourceManager in a field, since both getters build an identical one. That would change when the object is created and how long it lives, though, and this pass only aims to tidy without changing behaviour, so I'm leaving the per-call construction as it is. The resource base name and the keys must stay the same character for character. A missing key still gives whatever GetString returns, just as before. Nothing else has to change for this. A simple test would check that both properties still return the expected resource text.